While the player is driving, brushing past another vehicle breaks the car state. The other vehicle's trigger can change which car is current, or clear it on exit. The player should stay tied to the car they actually entered. Getting out should leave that car tagged "Vehicle" and place the player beside it.

In VehicleCollider, OnTriggerStay reacts to any collider tagged "Vehicle" and logs its root name, even while the player is already driving. OnTriggerExit is worse. It unconditionally retags whatever root left as "Vehicle" and nulls GameManager.vehicle, so the Truck sliding out of range while I drive the Car wipes the current vehicle. I'll guard OnTriggerStay with !GameManager.inVehicle. I'll also make the exit handler act only when the leaving root is GameManager.vehicle and the player isn't inside. That is narrower than trying to track every nearby vehicle.

In RuleTests I'll extend the vehicle test. It resets the player, enters the car, drives the Truck and Car past each other, and taps GameManager.ExitVehicle. Then it asserts that the Car is tagged "Vehicle" and that the player lands near (6, 0, 0). Race2's timer was running at 50× real time and now counts in real seconds. Because of that, the race-best test needs a "wait 2" after EnterCar before driving.